When the language manager starts up, the language it resolves from the registry or the system culture should also appear in its list of known languages. Today it does not. The registry keys it opens for reading and writing the "lang" value are also never closed, so handles leak on each call.

The constructor takes the language from the registry, falling back to CultureInfo.CurrentCulture.Name. It passes that to GetLangData, stores the result in CurrentLanguage, and then stops. The collection of known languages therefore misses the one actually in use, unless something else adds it later. I'll call AddLanguage(CurrentLanguage.Name) right after assigning CurrentLanguage. I still need to check what AddLanguage does with a duplicate name and with a name that GetLangData had to normalise. A test should build the manager from a clean state and confirm that the current language is listed exactly once.

Separately, both the setter that writes "lang" and GetRegLang call Registry.CurrentUser.CreateSubKey(_regPath), which returns a RegistryKey that is never disposed. I'll wrap each key in a using block. This keeps the open-or-create behaviour the comment relies on and closes the handle even if SetValue or GetValue throws. The return value of GetRegLang stays the same.